When a sheet sets print title rows with Page.Attr.PrintTitle, the generated document does not repeat those rows on later pages. LibreOffice repeats them when it prints the saved book, so the preview and page splitting disagree with real output. Later pages should show the title rows at the top margin, followed by their own rows, with one row fewer per page.

Today the page layout splits rows with Split using only the printable height and the manual breaks, and it gives each page a single pageRect. ReadCells then keeps only cells inside pageRect[0]. Print_Titles is ignored entirely. On top of that, the name-range lookup checks record[14] for the built-in name code, but record[14] is the character flag and the code sits at record[15]. So Print_Titles, and probably Print_Area, are not matched reliably, and that lookup has to be fixed first. After that, I read the title row span from NameRangePos("Print_Titles"). I accept only row titles, meaning X == 0 and Height below 65535. I sum their height and pass the title end and height into Split, so any page starting after the titles has that much less room. Each such page gets a second pageRect for the title rows and its content offset is pushed down by the title height. ReadCells must then test every rect rather than only the first one, and the cell positions for the title rows need a look.

The first page contains the titles already, so it gets no extra rect. That is why the check is row.X > titleEnd. The test should pin down page starts of 0, 53 and 105. It should also check that page 2 shows "title" at row 0, and that row 53's bottom lies one title-row height below row 0's bottom, at 2700.